Three problems show up in the sync and upload code. Once the server answers "218" (file already exists), that error stays recorded, so every later file stops retrying at once even though its own upload never failed. Setting NumberOfFiles above 5 makes the recent-sync file and bookmark lists stop updating at all, and values below 5 are not respected either. The setChangeSeq call also discards the "scrip" value in its reply, so the next change sequence starts without it. Each file should get its own retries, the recent lists should honour the configured count, and the scrip should be kept.

The retry loops check the shared `lasterror` before each attempt. "224" is cleared when it is handled, but "218" is only acted on: `exactlyi` jumps to 9, and the backup path runs its folder check. The value stays set. Any later file or subfolder that reaches the same check sees the stale "218" and ends its retries. If that happens on the first pass, it probably counts as a success. In both places where this method tests for "218", I clear `this.lasterror` as soon as the branch is entered, so it affects only the file that caused it. The sibling upload and sync classes have the same loops and need the same one-line reset, with their comments updated to say "218" is cleared. "NOT_EXIST" is a separate issue, and I am not changing how it behaves here.

In `updateRecentSyncFileList` and the bookmark version, `files` is created with 5 slots and `files[0]` is set to the new path. Only after that is `maximun` read from NumberOfFiles. When the configured count is larger than 5, the rotation writes past the end of the array. That throws, and the whole update is skipped, the same way a non-numeric value is. I resize `files` to `maximun` right after the zero-or-negative fallback. Array.Resize keeps `files[0]`, so I don't need to move the allocation. The same call fits the parallel code in the other class. With the resize in place, a smaller count also shrinks the list, so at most `maximun - 1` older paths are kept. I will update the comments to say that and drop the "at least 5" wording. I still need to confirm that the copy loop over `GetValueNames` stops at `maximun` and does not assume 5.

In `setChangeSeq`, one branch returns "" without looking at the reply. I add a step in that branch that loads `str` into `xmlDoc` and stores `setchangeseq/scrip` into `etagString`. It sits inside an empty catch, so a missing or malformed node leaves `etagString` unchanged, and the method still returns "". The doc comment on the other class's version should mention that the scrip is kept.

Tests should cover these cases. A "218" on one file must not cut short the retries of the next file. With NumberOfFiles set to 8, the list must keep seven older entries plus the new path, and with 2 it must keep one older entry. A missing value must still fall back to 5. A well-formed setchangeseq reply must set `etagString`, and a reply without scrip must leave it unchanged.